On devices whose locale writes numbers with a decimal comma, starting a game gives the character the wrong jump height and fall speed, or fails outright. The stored tuning values should read back the same whatever the device's regional settings, so every player gets the intended jump and speed.

The controller keeps its tuning values as strings (playName1 through playName7). LoadOnGUIValue, and the paths that restore values after the wing wears off, turn them back into numbers with float.Parse and no culture. That uses the current culture. Under a comma-decimal culture a value like "1.5" either throws or, when "." is the group separator, loses its decimal point and turns into a much larger number. I will pass CultureInfo.InvariantCulture to every such parse. Switching the thread culture at startup would also work, but it would leak into unrelated formatting elsewhere. I also want UpdateValue to run before Spawn in the start path, so the character spawns with the parsed values already in place and not the old ones.

The test should temporarily set CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It should then start KScreenGame and assert that jump.height is 1 and movement.maxFallSpeed is 10. It must restore the original culture in a finally block so other tests are unaffected.